When the app starts, its main screen never gets set up. The layout isn't shown, the web view isn't configured, and no page loads. A first launch should show the intro behind the splash. If the user chose to skip the intro, the app should open the portal directly. When the activity is recreated, the user should return to the page they were on. Without this, the app is unusable.

Right now the activity has the file-pick request code, the result callback field and an `OnResume` that calls `IsPlayServicesAvailable`. Nothing sets the content view, though. Nothing assigns `WebView`, `customViewContainer` or `_di` either. So every later use of them has nothing to work on. I'll override `OnCreate` to do that work:
- hook `CurrentDomainUnhandledException` onto the AppDomain (I still need to check that handler exists and does something sensible);
- inflate `Resource.Layout.Main` and look up the web view and the custom view container;
- enable JavaScript and attach `AgentViewClient` and `AgentChromeClient`;
- register `NavigationInterface`, `NotificationInterface` and the kept `DownloaderInterface`, in that order.

The start page follows a fixed priority. If there is saved state, `RestoreState` runs, even when `AppPreferences.SkipIntro` is set. Otherwise `SkipIntro` loads `BaseURL`, and if it isn't set the intro asset page loads.

The clients will probably need to toggle the splash. Rather than have them poke at view ids, I'll give the activity public `ShowSplash` and `HideSplash` methods that flip the splash view between Visible and Gone. The splash is probably visible by default in the layout, which is why nothing in `OnCreate` shows it.

Tests should pin down three things. First, a fresh launch loads the intro URL with the splash visible and the three interfaces registered in order. Second, with `SkipIntro` set, a launch lands on `BaseURL`. Third, restarting with saved state returns to the page that was loaded before the state was saved.